The second rank-name table used as a fallback in PositionIndex has a vague numbered name that says nothing about its purpose. Rename it so readers see it holds the Chinese ordinal position names ("第一名" through "第四名"), with no change in behaviour.

PositionIndex first tries to resolve a position through the main lookup, which probably uses the rank table holding "冠军", "亚军", "季军" and "第4名" onward. If the index is still below zero, it falls back to Array.IndexOf on rankNames2, which holds "第一名" to "第四名". The suffix "2" tells a reader nothing about why a second table exists. These names look like the ones used for positional-pick (定位) play, so I'll call the field dingWeiRankNames. A comment could explain it instead, but a good name carries the meaning at the call site, and the field is private, so renaming it costs nothing.

The rename only needs to touch the declaration and the one fallback lookup in PositionIndex. I still want to search the file for any other use of rankNames2, since a missed reference would fail to compile. The contents, the order and the fallback condition all stay the same. Because the behaviour doesn't change, existing tests of PositionIndex should keep passing. A useful test to have is one that checks "第一名" maps to 0 and "第四名" maps to 3.